When several components subscribe to the adapter's request events for changing patient or disconnecting, only the last subscriber's answer counts, so an earlier subscriber's refusal is silently overridden. A module with unsaved work can say no and still lose it. Every subscriber should be consulted, and any single refusal should withhold consent. No subscribers should still mean consent to disconnect.

Right now the method that sets m_acceptToChangePatient resets it to false, then, if AcceptToChangePatient has subscribers, invokes the multicast RequestDelegate directly. With a bool-returning multicast delegate, C# runs every handler but hands back only the last handler's return value, which the existing comment admits. AcceptToDisconnect has the same flaw: it returns true when AcceptToDosconnect is null, and otherwise the value of a direct call, so again only the last handler decides. The odd spelling of AcceptToDosconnect is unclear but belongs to the event, so I'll keep it. The fix is to walk GetInvocationList() and call each handler myself, stopping at the first false.

For the patient-change path I'll use an explicit loop that sets a local flag and then assigns the field. For disconnect a LINQ Cast<RequestDelegate>().All(...) keeps the one-liner, which needs a System.Linq using. Both short-circuit, so handlers after a refusal aren't asked. Tests should cover zero subscribers (change stays false, disconnect true), all-true, a refusal followed by a true handler, and that later handlers aren't called after a refusal. The interface's header comment describing last-handler-wins also needs updating.